The player has several rough edges. The camera's starting height comes from wherever the scene places the camera pivot, not from the current pose. Releasing Escape can fail to free the cursor when no physics step runs in that frame. Mobile controls break in two cases: if they are switched off before their first frame, or if they are hidden while a joystick drag is in progress, in which case the player keeps walking. The interaction display tracker also loses its detected prompts when it is disabled and then re-enabled. Each case should behave correctly and be covered by the player tests.

The motor currently sets m_PreviousCameraYPosition and m_CameraYPosition from ActorComponents.CameraPivot.localPosition.y. It then calls SetCameraYPosition with the pose's cameraYPosition, so the scene's pivot offset leaks into the starting state. I am switching both fields to m_CurrentPoseSettings.cameraYPosition. In the test builder I move the pivot to 1.5 and assert that it ends at 1.6. That way the test only passes if the pose, not the scene, decides the height. A key release is only visible for one frame, so the cursor lock needs to be read in Update on every frame. I guard that read with Time.timeScale > 0 so paused menus still control the cursor. My guess is the release was being missed because it was read on a path that depends on a physics step. I will confirm that in the look code before I rely on it.

For the cursor test, I check that the cursor starts Locked. Then I press Escape, tick 1/600 of a second, release it, and tick again. The step is meant to be shorter than a fixed timestep, so that frame probably has no physics step. After the release the lock state should be None.

The mobile controls need two cases. In the first, an object holding a MobileTouchButton and a MobileTouchPad is deactivated and destroyed before any frame runs. Its enable and disable handling must not fault, and the existing empty-Faults assertion at the end of the test catches it if it does. In the second, the joystick gets a pointer down and a drag 200 units upward, and then the whole UI is switched off. After half a second the player's z may grow by at most 0.05. A stuck axis would carry the player well past that, and the small margin leaves room for any leftover velocity. The fix probably means the joystick and pad clear their input when they are disabled. That code still needs a look.

In the interaction test, I toggle the InteractionDisplayTracker off and on while the prompt and glint are both shown. It should still report two DetectedDisplays, so re-enabling must not throw away what it already found. Some related fixes in the same effort belong to other files. One is removing the look-sensitivity listener in OnDestroy. Another is choosing the nearest ground hit by distance, since RaycastAll returns hits in no particular order. A third set covers the HUD, helper, door and start tests. None of those need changes in this file.